The PlanProcessPageViewModel and several related view model files have built up using directives that nothing in them refers to anymore. They add noise, produce IDE and analyzer warnings, and give a false picture of what each file depends on. Those dead imports should go, so each file declares only what it actually uses and the build behaves exactly as before.

The partial class PlanProcessPageViewModel imports a long list of namespaces. These include Soldetia.Shared.Linq, Soldetia.Shared.Mvvm, a run of Soldetia.Shared.WPF.Lib.UserControls namespaces (CutWindow, DataDisplay, PlanInfo, PlanProcess, WidthSelector and their ViewModels, Dialog and Interface sub-namespaces), and a SingleControl alias onto Soldetia.PC7000.WPF.Controls. These are probably left over from code that has since moved into other parts of the partial class or out of the class entirely. Because the class is partial, I have to check each directive against this file only: using directives are per file, so another partial file needing, say, the UserControls.PlanProcess namespace declares it itself. I keep the ones still in use, such as Common.Extensions, Common.IO, DrawItems.ViewModel, UIService.Interface, WPF.Lib, FileHandler, WPF.Lib.ViewModel, MvvmLight.Threading, CommonServiceLocator and the Action alias. The Action alias is worth keeping because it settles the clash with any other Action type.

The same cleanup applies to sibling view models. In those files the unused ones are Lib.Interface, Settings.PC7000, UIMessage, Lib.Command, Lib.Message, Lib.Models, and UIService.Interface.IO and Managing. I'll rely on the IDE's unused-using analysis rather than guess. The risk is an extension method or XAML-unrelated type resolved only through a dropped namespace, so I want the solution to compile with no new errors. No behavioural test is needed. The test that matters is a clean build with these warnings gone.